History items call the history event's save method with named arguments whose names vary from file to file and no longer match the method's declared parameters (now `keepEdit` and `ct`). These calls fail to compile. They should use the method's actual parameter names and keep their current behaviour.

In this file, two cleanup paths call `historyEvent.SaveAsync(context, throwSaveEx: false, ct)`. `HistoryItemIssueTicketExists` saves whenever the data cast succeeds, even with no tickets. `HistoryItemIssueTicketIgnoredNonToday` saves only when some visualizer reported a change. Sibling items spell the same boolean as `safe`, `throwOnConflict` or something else, and the token as `cancellationToken` or `token`. That suggests the callers drifted from one shared signature. Now that the parameters are named `keepEdit` and `ct`, every stale name breaks the build. I rename only the argument and keep the value `false` and its position. I don't switch to positional arguments, because the named boolean still documents intent at the call site.

The other history items, and the pricing calls that used `tag:`, need the same pass. The first comment here describes reporting the save error through the result rather than throwing. I should check that this still matches what `keepEdit: false` means before I leave it as it is. A test should pin down that the first item saves even with no tickets, and that the second returns false without saving when nothing changed.